The invoice form's designer code wires the office mobile text box's TextChanged event and the invoice date box's Click event to handlers the form apparently no longer provides. That stops the form from building and opening. Both events should point at handlers the form does define, and the behaviour of both fields should stay as it is today.

In InitializeComponent, textBox_OfficeMobile.TextChanged is subscribed to textBox5_TextChanged, and maskedEditBox_InvoiceDate.Click is subscribed to maskedEditBox1_Click. These look like leftover default designer names. As far as I can tell, the form's code-behind no longer defines them, so the designer file refers to missing methods. The same problem shows up in sibling forms: textBox6_TextChanged, toolStripLabel1_Click and contextMenuStrip1_Opening. There the fix is to point the event at a handler the form already has.

I could add empty stubs with the old names, but that keeps meaningless names and piles up more dead methods. Instead I'll rewire the two events to handlers that already exist. textBox_OfficeMobile.TextChanged will use textBox_OfficeTel_TextChanged, which matches the EventHandler signature. maskedEditBox_InvoiceDate.Click will use label5_Click. The other subscriptions on these controls stay as they are: KeyDown, Validated, Validating and the maskedEditBox1_Validating reference.

I still need to check that neither reused handler does anything tied to its original control. If textBox_OfficeTel_TextChanged casts the sender, or reads or writes textBox_OfficeTel, the mobile box would pick up that behaviour. If label5_Click has real logic, a click on the date box would now run it. A test should build and open the form, then confirm that typing a mobile number and clicking the date box cause no unexpected side effects.